The AdomdPivotTable class is spread over several source files, but the pieces do not fit together. Several files each declare the class as a complete, standalone class, and some members exist in more than one file. The cell-note helpers are one example, along with other note and drill-down handlers. As a result, the project does not build cleanly, and it is unclear which copy of each member is the real one. Every piece should combine into a single class with one definition per member. Cell notes, highlighting and totals must keep behaving as they do now.

In this file, AdomdPivotTable is declared as a plain Public Class inheriting Cydalio.Win.OLAP.PivotTable. Other files also open the same class without Partial, and one already uses Partial. Visual Basic cannot merge several non-partial declarations of one class. On top of that, members such as IsCellNoteDefined, the CellNote property and GetCellNoteAtMouse appear in more than one part. That gives duplicate-definition errors, or at best two diverging copies. I am marking this declaration Partial, like the others, so the compiler treats all the files as one class. The other files also name the base as plain PivotTable, so I still need to confirm that it resolves to the same Cydalio.Win.OLAP.PivotTable type.

Once the parts merge, each member must live in exactly one place. In this file I am dropping IsCellNoteDefined and the lazily created CellNote property. GetCellNoteAtMouse stays here, and its copy is dropped in another part. GetCellNoteAtMouse probably relies on both CellNote and IsCellNoteDefined. So I have to check that another part still defines them, with the same logic. That logic covers the QueryByCrossjoin path through mvarPivotData.CellNotes and the NonEmptyCrossJoin path through DisplayedData.CellNotes, with False in every other mode. It also covers the single reused CellNote instance, whose text is overwritten on each call. The mvarCellNote field must also be declared in only one place.

The main check is that the project compiles with no duplicate members and no missing ones. Beyond that, a test should confirm that the note lookup still returns Nothing when no note, or a note without text, sits under the mouse. It should also confirm that a stored note is still found in both crossjoin modes.